Updating an existing invoice fact (счет-фактура) without its date is refused with "Укажите дату счета-фактуры", but the refusal does not protect the stored record. A refused save should leave the record exactly as it was, so a failed edit never wipes its date.

In InvoiceFactController, when the dto is not new, the loaded entity already has the incoming values copied onto it before BaseInvoiceFactValidator runs. If validation fails, the action just returns BadRequest(message). The entity is still tracked by the session, though, so a flush that probably happens later in the request can still write the half-applied values. That means a PUT carrying only an id can null out DocDate even though the client was told the save was refused. Reloading or snapshotting fields by hand would be fragile. Evicting the entity from the repository before returning BadRequest detaches it, so nothing copied onto it is persisted. The success path still calls SaveOrUpdateAsync unchanged.

The test seeds an invoice fact with a DocDate of 2026-05-01 and sends a PUT with just its id. It checks that the response message is the date-required text and that a following GET still returns that same docDate.